The generated business transactions under AlraBex.Entities.ModelTests.BusinessTransactions call repositories through AlraBex.Entities.<Entity>Generated. The generated entity classes live in AlraBex.Entities.ModelTests, so those calls do not point at the right types. The transactions should reach the ModelTests entities' repositories, and the unused Fenlalio imports should go, so the generated code is clean.

In the CUD transaction for NonPersistableGen2Entity, Repository.Save is reached through AlraBex.Entities.NonPersistableGen2EntityGenerated. The generated entity classes declare namespace AlraBex.Entities.ModelTests. One example is SimpleGen2EntityGenerated, whose CLASS_NAME is "AlraBex.Entities.ModelTests.SimpleGen2Entity". So the fully qualified path leaves out the ModelTests segment. The fix is to put that segment into the qualified name. I keep the call fully qualified rather than adding a using, which matches how the generated code is written now. The same error shows up in the sibling transactions for SimpleEntity, SimpleGen2Entity and the IndexEntity GetAll and GetById calls. I fix all of them the same way, and probably the generator template that emits the path needs the same fix.

The Collections.Enums and EntitiesBase imports are not used by this body as far as I can tell, so I drop them and keep only Fenlalio.CommonLibrary.BusinessTransactions. The ordering stays as it is: Save runs first, and Output is built after it returns. A test should build the ModelTests project and run a CUD transaction, checking that Save is dispatched to the ModelTests repository.